The grid's row styling creates a brand-new Font object every time a cell is styled, whether the row is shown underlined or regular. Scrolling and repainting pile up GDI font objects and waste memory. Rows should look the same, but fonts should be reused rather than recreated on each paint.

Right now gridView1_RowCellStyle runs for every cell on every repaint. Based on the flag, it assigns e.Appearance.Font either a new underlined Font or a new regular Font built from the current appearance font. None of these fonts is disposed. Since this handler fires constantly, each scroll or refresh creates many short-lived GDI handles that stay alive until the finalizers get to them.

My fix is to keep two fields on the form, one underlined font and one regular font. Each is created lazily the first time it is needed and then handed back on every later call. This is the least invasive choice. Disposing the old font inside the handler is not an option, because the grid may still be using it. Building the fonts up front is harder, because the base font is only known from e.Appearance.Font. One consequence is that the cached fonts reflect whatever base font appeared first. If the appearance font changes later, for example through DPI or skin changes, the cache would go stale, and that probably needs a look. The fields should also be disposed when the form is disposed. A check should confirm that repeated styling calls return the same Font instances and that the underline and regular styles still follow the flag.